The mass-update "set constant" dialog no longer builds against the current Salesforce service reference. Its type switch refers to soapType members (string, double, int, boolean, datetime, date, ID) that the generated enum probably no longer exposes under those names. Other forms and bulk-load code have the same problem, each spelling the members differently. We want every soapType reference across the project to match the enum as it now stands, so the solution compiles again and each field type keeps reaching the same formatting branch as before.

When not working from a picklist, the dialog chooses how to build m_SetValue by switching on the field's soapType from the metadata row. String fields take the text box unless displayType is picklist or multipicklist. Doubles and ints are parsed with makeDouble and makeInteger. Booleans come from the checked items. Date and datetime fields are formatted as "yyyy-MM-dd" or converted to UTC with "yyyy-MM-ddTHH:mm:ssZ", depending on displayType. ID fields use the owner or user lookup check. None of that logic is at fault. The problem is that the Case labels name enum members that probably no longer exist in the regenerated Sforce proxy, which seems to prefix members with their namespace, such as xsd and tns.

I could add an alias layer or wrap the enum in a local mapping so old names keep working. But other files already use at least three different spellings (tboolean, tns__ID, xsd__base64Binary, Number). Another layer would only add a fourth. Renaming every reference to the enum's real member names gives one vocabulary. The mapping needs some care. VB is case-insensitive, so the old "datetime" was really matching dateTime, and it has to become xsddateTime. ID becomes tnsID, not an xsd name. I will keep date and dateTime in one Case so the displayType check still decides between them.

The same rename has to happen in FieldRules, sfBulkDataJob, BulkLoadTable, PowerGrid and ExportMDB. PowerGrid's old "Number" label needs its intended type checked, not just renamed. A test should take one field of each soapType and confirm it reaches the expected branch: date versus UTC datetime formatting, number parsing, and the picklist and owner paths. That catches any member that ends up mapped to the wrong type.